When the item refresh is triggered with no symbol set, meaning every row has changed, price alerts should still be checked for every instrument. Today a refresh that names all rows this way does not evaluate alerts correctly. It should, so that alerts fire whenever the price crosses their level.

The alert loop skips an alert when its instrument is unknown, when the instrument's DefaultName is not in algoSemboller, or when its Low is zero or negative. It calls algoSemboller.Contains for every known instrument without checking the set for null. A caller that passes null to mean "every row changed" therefore gets a null dereference instead of an alert check. The fix is to treat a null set as "no filter" inside that condition. The unknown-instrument and Low <= 0 guards stay as they are. I prefer that to making every caller build a full set, because null already reads naturally as "everything" and the comment can say so. Alerts already in HistoryKeys are still skipped first, so firing stays once-only.

The test should call RefreshItems through reflection with a null argument. It first records a GBPUSD price below an alert set above it and checks that HistoryKeys stays empty. It then raises the price past the alert and checks that HistoryKeys holds exactly one entry. Other callers that pass null probably need a look too.